MarketDepth levels can't be handed to the generic order-book managers in the Dom namespace. Those managers build and trim books for any depth type. Feeds that produce MarketDepth should be able to keep their books in those managers without converting each level.

MarketDepth today is a plain class with Security, Price, Volume, Time, an enum-typed Type and flags such as IgnoreLimit. The Dom managers work against the IMarketDepth contract. That contract asks for Time, Price and Volume, an int Type matching MarketDataType, and a Clone returning IMarketDepth. MarketDepth already has the matching members, except that its Type is the enum and it has no Clone. I will implement IMarketDepth, with Type and Clone as explicit interface members. That keeps the public Type property enum-typed, so existing callers don't change. The int Type casts both ways to and from MarketDataType. Clone uses MemberwiseClone, which is enough because the fields are values or shared references like Security.

The manager compares Type to (int)MarketDataType.Bid to pick a side, so that cast has to stay exact. Tests should pin down three things. Setting the int Type through the interface must round-trip to the enum. Clone must return a separate instance with equal fields. A bid MarketDepth must land in DomManager's bid side, and a zero volume must remove the level.